The image helper that decodes and resizes photos carries leftover clutter: an unused bounds-decode result, a throwaway bitmap variable copied into another, and casts in the resize ratio math that add noise. Other helpers have similar leftovers. The code should read plainly and produce exactly the same decoded, rotated and scaled bitmaps, so that later changes to photo handling are easier to review.

In DecodeSmallFile the first BitmapFactory.DecodeFile call runs with InJustDecodeBounds set, so its only purpose is filling options with the image size. The returned value lands in metadata and is never read. After InSampleSize is computed, the real decode goes into b and is then copied into retBmp, which the EXIF rotation logic uses. I can drop metadata, keep the bounds call as a statement, and await DecodeFileAsync straight into retBmp. This keeps both calls and the InSampleSize step, so the decoding behaviour does not change.

In the resize branch the ratio and the new side lengths are computed with explicit float casts on oldHeight and oldWidth. Those casts only add noise if oldWidth and oldHeight are already declared as float. I have to check their declarations before I remove the casts. If they are ints, dividing by the int height or width would truncate the ratio and distort the output size. A test should resize a non-square image whose ratio is not a whole number and assert the exact width and height passed to CreateScaledBitmap. The same pass tidies other helpers: `position ?? null`, an instance that is created and immediately overwritten, and an opaque loop variable `i` that becomes `damage`.